When a player joins a lobby room, every player already in the room is suddenly shown and treated as "ready", even if they never readied up. This breaks the lobby's ready-check flow. Joining must leave everyone's real ready state unchanged, so existing players keep whatever state they actually chose.

In the join handling of NetworkLobby_Lobby, we loop over room.Clients to send each existing player to the newcomer with an AddPlayer RPC. The first thing the loop does is set cachedClient.Ready = true on every client, including the one that just joined, because that assignment sits before the client != cachedClient check. The AddPlayer call then passes cachedClient.Ready, so the newcomer always sees everyone as ready. The server-side flag is also overwritten for the whole room, which probably skews any later check that waits for all players to be ready.

The fix is to drop that unconditional assignment and let each client's Ready keep whatever value it already holds. I'm not moving it inside the if or limiting it to the joiner, since nothing here calls for forcing readiness at all. Ready should change only through the players' own ready actions, and I still need to check that those paths work. A test should join a second client while the first is not ready, then confirm the newcomer receives Ready false and the room's stored flags stay as they were.